Tests can only tell what the game plays by reaching into MusicSystem's private audio sources. The run output should itself record each music track started and each sound heard, so tests can assert on audio from the log. The rabbit spawn test must still pass once those lines appear.

Right now the spawn test counts rabbit taps with a multiline regex. It asserts that a run of exactly five consecutive "tap Rabbit" lines ends in "Rabbit: not hit" and that six never occur back to back. Once the run log reports audio, each paying rabbit tap plays the AddMoney sound. That puts an "Audio: sound AddMoney" line just before each tap echo, so the consecutive-tap pattern no longer matches. The fix is to make the sound line part of the repeated unit in both the Matches and DoesNotMatch patterns.

I could instead strip Audio lines before matching. Keeping them is better, because the test then also pins down that every paying tap is heard. I keep the lookbehind guard against a preceding tap line. The plain tap count, the zero-boxes check and the money range are unaffected, since they read only tap and TextMoney lines.

The reflection helpers in the music, option and stage tests go away in favour of reading the log.